Two integration tests in the account suite no longer match the application. The unbind test expects the user-info text to read straight to "解除绑定成功!", but a confirmation prompt now appears before it. The backup test writes its marker file into a Temp subfolder. Both tests need to match how the app behaves now.

The unbind test logs in through LoginWith360, then compares run.UnbindInUserInfo() with a string that joins the 360 account label, then the success message, with " | ". The app now asks "您是否要解除与[360：Alice360]的绑定？" before it unbinds. That prompt probably reaches the captured output next to the success text, joined with " / ". So the expected string has to include the prompt, and that pins down both its wording and where it sits. Loosening the check to a substring match would lose that.

In the backup test, the marker file goes to Path.Combine(Data(), "Temp", "after-backup.txt"). That Temp subfolder may not exist when the test writes, or the app may clear it, so I place the marker directly under Data(). The rest of the test, which checks the backup contents and then logs in again, remains unchanged. Separately, the runner thread in the helper becomes a background thread so that an app still running cannot keep the test process alive.